The car spawning script has accumulated small inconsistencies that make it harder to read than it needs to be. It copies values into throwaway local variables before using them once. It calls the random number generator fully qualified in some places and unqualified in others, within the same method. I'd like it tidied so the code reads consistently, as part of a wider cleanup of the movement and spawning scripts. Spawn positions, car selection and timing must behave exactly as they do now.

In the loading loop, each loaded car is assigned to a local `go` and then added to `m_objects`, and the local does nothing. The spawn logic reads `xPositions.Count` into `xPositionsCount` only to index the last element once. The comment above that read already states that `xPositions` holds at least one entry before the first spawn, so indexing with `xPositions.Count - 1` directly carries the same assumption. I'll inline both.

The random calls are the other inconsistency. `newMinPosition`, `newMaxPosition`, `positionCarR` and `positionCarL` use `UnityEngine.Random.Range`, while `carNo = Random.Range(0, m_objects.Count)` in the same method is unqualified. Because that unqualified call already compiles, `Random` must resolve to `UnityEngine.Random` here and not to some other `Random` type. Dropping the prefix therefore changes nothing about which method is called. The arguments keep their types, so overload choice stays the same too. The float expressions such as `last_position - 1f`, `0.7f` and `min`/`max` still pick the float `Range` with inclusive bounds, and `carNo` still uses the int overload with an exclusive upper bound.

This belongs with the sibling cleanup in the move scripts, where `new Vector3(0, 1, 0)` becomes `Vector3.up`, and in the shell and umbrella spawners, where hardcoded x coordinates become named values. Those other files are separate edits. Nothing here alters bounds, comparisons or the `used_numbers` retry loop. There is little to unit test. The check is that the project still compiles, and that spawning looks the same in play mode: cars appear at y 8 and the left/right separation logic keeps its gaps.